In the play UI's left/right steering buttons, the two output streams are named lpx and lmx. These names say nothing about which button they come from. Give them names that say they are the left and right outputs, so the code is easier to read. Behaviour must stay exactly the same.

Right now the left button's onDown maps to 1.0f and its onUp to 0.0f, and the two are joined into lpx. The right button's onDown maps to -1.0f and its onUp to 0.0f, joined into lmx. Then lpx is joined with lmx and turned into outputRx with a starting value of 0f. The names seem to mean "plus x" and "minus x", but that is unclear, and the comment above already speaks of left and right. I will rename them leftOutput and rightOutput so they match the button fields and the comment. I will not pull a helper out for the two lines, because it would not make them clearer.

This is a rename of locals, so nothing outside the method changes. The documented quirk stays as it is: releasing one button while holding the other drops the output to 0. A test should still confirm this, along with the +1 and -1 values and the 0f start.